The exit tests keep their own private helper for running xdotool, so no other UI test can drive windows or send keys the same way without copying it. The exit tests' search for the program's window is also fragile: it asks xdotool for a window's geometry twice and picks the width out by splitting the text on the letter "x". If the window closes or changes between the two calls, the parse can throw instead of simply trying again. The xdotool helper should be shared by all form tests, and the window search should read the width reliably.

Right now `ExitTests` starts the program, focuses its first window and presses Return, then waits for the main window. `WaitForWindow` searches for visible windows titled "Programmer GPRS DalsaTia" and tells the main window from a message box by width, with more than 600 meaning the main window. The private shared `Xdotool` function runs the tool with redirected output and returns what it prints. The width check calls `getwindowgeometry` once to test `Contains("x")`. It then calls it again, splits the output on the first "x", and takes the last space-separated token. The two calls can return different text. If the window is gone by the second call, the text before the first "x" is empty and `Integer.Parse` throws, even though the retry loop of up to 300 tries should just go around again. The parse also quietly depends on no "x" appearing in the output before the geometry line.

I'll move `Xdotool` unchanged into the `FormTest` base class as a `Friend Shared` function, fully qualifying `Diagnostics.Process` there. Every call in `ExitTests` becomes `FormTest.Xdotool`, and other form tests can reach it without duplicating it. I'm keeping it shared rather than making it an instance member because `ExitTests` drives a separate process rather than in-process forms, and only needs the plain helper. For the width, I'll call `getwindowgeometry` once and pull the digits with the regex "Geometry: (\d+)x". An empty match means the window vanished or printed nothing, so that Id is skipped and the loop retries after its 100 ms sleep. Only a real number goes to `Integer.Parse`.

A test should still pin down that `FileExitLeavesCleanlyAndSavesTheSettings` finds the main window, opens the File menu with alt+f, and exits with the settings saved. The timeout message "no window of the program" stays as the only failure when no window appears.